The tab control has two faults. Setting the headers-visible property to the value it already has changes the control's height again, so setting it to true twice shrinks the control twice. Looking up the last visited tab of a group throws when a page without a Tag, added with no group, is still open. Both should behave gracefully.

The setter for tabsHeadersVisible always stores the value and adjusts Height: showing headers restores the alignment and takes 23 pixels off the height, and hiding does the reverse. Nothing checks whether the value actually changed. So callers have to alternate true and false, and a repeated true shrinks the control by another 23 pixels. Returning early when the new value equals the current one fixes this at the source. The other option is documenting the alternation rule, which is the current comment, but that leaves every caller exposed.

getLastTabVisited walks LogTab backwards and calls Tag.ToString() on each surviving page. A page added with a null group has a null Tag, so the lookup throws instead of skipping it. Switching to Convert.ToString turns a null Tag into an empty string, which simply fails to match the group. A test should add a page with no group after visiting "compras" and check that getLastTabVisited("compras") still returns 1.